The business object in this namespace has no place to hold the per-line stock details that the delivery line already keeps. These are the quantities, the first and second batch numbers, and the best before dates. Because of that, the information is lost or cannot be read back through the object when it is needed downstream. Please expose these four values on the object, stored as user-defined fields in SBO, so they can be read and written together with the other Tordenia fields.

The object already maps its Tordenia user fields as properties decorated with SboColumnDefinition, each reading and writing through base["U_TORDENIA_..."]. The packaging type field, U_TORDENIA_PATY, follows this pattern. Nothing covers the stock quantities, batch numbers or best before dates that the delivery line carries. I am adding four string properties in the same style: U_TORDENIA_QUAN, U_TORDENIA_BATC, U_TORDENIA_BAT2 and U_TORDENIA_BBDT. Each getter goes through SboHelper.GetValueCanBeNull, so an empty column comes back as null the same way the existing string fields probably do. A line can hold several quantities and batches, probably packed into one text value, so I am declaring them as SboFieldType.Memo rather than numeric or date types. For the best before date I pass an explicit size of 254 and SboFieldSubType.None so it is treated as plain text and not as a typed date. Whether a Memo field honours that size is something I still need to check in the attribute handling.

The field schema is probably created from these attributes, so existing databases need the new UDFs registered on upgrade. That creation path needs a look. The code that builds the delivery line also has to fill these properties, and it needs matching changes elsewhere. Tests should confirm a round trip through each property, that null or empty columns read back as null, and that the generated field definitions use the expected names, descriptions and Memo type.